Callers of the product access, in Sach FATablet plausibility checks and elsewhere, have to cast extended deckung and variante enum values down to the basic enums. Some also cast ProduktZugriff to an interface just to reach GetTarifgeneration. These casts are noisy and quietly depend on both enums sharing numeric values. Callers should be able to pass the extended values directly.

Right now the basisschutz checks in this file look up a coverage by calling ProduktZugriff.IstDeckungMitArtIdVorhanden. One passes (BT_EnumDeckungBasis)BT_EnumDeckungErweitert.BasisSchutz and the other passes (BT_EnumDeckungBasis)BT_EnumDeckungErweitert.KomplettSchutz_1317. The same pattern shows up wherever ArtID is set, wherever SetTarifVariante is called, and in the Kraftfahrt code that casts to IBiPROZugriffProduktbaustein. Each enum cast is a hidden assumption that the numbers line up. Once the product-access API accepts the extended enum, and the access type itself offers GetTarifgeneration, I can drop the casts. Then each call site states what it means.

Here I only remove the two casts. The values stay the same, so the 1 to 4 gefahrenzone bounds and the rest of the logic are untouched. The real work is in the access interface and its implementations, plus ArtID's type or an overload. Those need a look, because mapping extended to basic probably happens there now. A test should check that BasisSchutz and KomplettSchutz_1317 are still found when present and not found when absent.